The hangman game class calls its text helpers through a class named `beltalin`. The name is unclear and says nothing about what the class does. I want those calls to go through a clearly named text-helper class so the code reads plainly and is easier to maintain.

Separately, the error message for "no words of the minimum length" reads "passed to to the Hangman constructor", with "to" doubled. That should be fixed, since users see this text.

Parsing, counting and case handling should behave exactly as before.

Today the game class sends its parsing, counting and uppercase checks to a static class called `beltalin`. It uses that class to split file contents on single spaces in the constructor path. In `calcNumWordsOfMinLength` it splits each phrase again in phrase mode and counts words at or above `_minWordLength` in word mode. When building the problem space it uses the class to test whether a character's ASCII code is an uppercase letter before shifting it by 32. The name tells a reader nothing about any of this. I'm pointing each of these call sites at `TextHelper` instead, using the same method names: `parseWordsViaSinglespaceDelimeter`, `numWordsOfMinimumLength` and `isAsciiForUpperCaseLetter`. The behaviour should not change.

I'm keeping the existing method names, including the misspelt "Delimeter", rather than renaming methods in the same step. A rename of the class alone is easy to check, and other callers of these helpers probably exist elsewhere in the project. I still need to look for any remaining `beltalin` references outside this file, and make sure the helper class itself is renamed or created so this compiles.

While in the file, I'm fixing the no-words error text. The line before the fix already ends with "passed to ", so the next fragment must start with "the Hangman constructor" and not repeat "to". Tests should pin down that the behaviour holds after the rename. Word mode should pick only a word of the minimum length and mask it. Phrase mode should mask letters but keep spaces and punctuation. Uppercase letters in a puzzle should be matched by lowercase guesses, because that path depends on the uppercase check.